The test scene assembled in code no longer matches the real game scene. MovementManager's village button and its two step buttons (previous/next building) are never created or assigned, so any code path that touches them probably fails with a null reference. The camera also differs: in the game the rendering camera, tagged MainCamera and carrying CameraCnap, probably sits on a child of the KameraControl object. Here it sits on that object itself. Scripted tests need to drive the same structure the player sees.

Right now the builder adds a Camera straight onto the KameraControl object, tags that object MainCamera, and points mm.faktycznaKamera at it via GetComponent<Camera>(). That merges the controller and the rendering camera into one GameObject. Anything that expects them apart, or expects CameraCnap on the MainCamera object, behaves differently here than in the game. I want a separate child named "Kamera.obraz" created with Nowy<Camera> under kamera. It gets the MainCamera tag and CameraCnap, and mm.faktycznaKamera refers to it directly. The kamera position is still set on the parent, so the child follows it.

The MovementManager fields budynek, poprzedniBudynek and kolejnyBudynek are left unset today. I plan to create budynek under hud with Pole<Button>. The two step buttons go under mm.budynek and not under hud. As I understand it, they belong inside the village button, which shows only while the player owns a village, so they should appear and disappear with it. A short comment should record that, because the parenting looks arbitrary otherwise. They must be assigned before WypelnijPod(mm, hud, …) runs. That way the generic filler probably finds them already set and does not create duplicate buttons, though I still need to confirm how it treats fields that are already set.

A test should check three things. Camera.main should resolve to the child, not to the KameraControl object. mm.faktycznaKamera should be that same camera. All three button fields should be non-null, with the step buttons parented under budynek. Clicking through the village buttons via "klik" should then reach real handlers and not fail on missing fields.